When the installer is run from a folder other than the archive folder, two steps go wrong. The Victoria+ CYYJ update files fail to copy after CYYJ is removed from Vic+, and items found only in the archive folder fail to unzip. Both should work wherever the installer is run from.

Two calls pass bare relative paths, so they resolve against the process's current directory and not the archive. In the Vic+ branch, after DeleteCYYJFromVicPlus, CopyFiles gets "Other\FSX\VicPlus FSX Updates\scenery" with no folder in front. In the unzip loop, the ElseIf checks FileExists(sFolder_Archive & "\" & sItem), but the next line passes only sItem to UnzipFile, so the file it checks is not the file it opens. This probably only worked when the working directory happened to be the archive. I'll build both paths from sFolder_Archive, matching the existence check and the sFolder_Unique branch. I'm not changing the working directory, because that is global state.

The order in the Vic+ branch must stay as it is. The copy runs after the deletions so that patterns such as obj_*.bgl don't remove the update files. I still need to check whether sFolder_Archive ends with a separator. The unzip branch adds "\" but the CopyFiles call as written does not, so the trailing separator has to be confirmed. The tests should install CYYJ over a fake Vic+ with updates under the archive folder, answer Yes to the deletion prompt, and assert that the flatten and taxiway files are gone, Victoria_Harbour.bgl is kept, and obj_CYYJ_Update.bgl is in Vic+ scenery. A second test should cover an item that exists only in the archive and check that it gets unzipped.